Several controls carry explicit casts to Control, or to string, on expressions that already have those types. Examples are the seven-level Parent chain that signals the host and the Text and Name reads on text editors. These casts add noise and make the code harder to read. They should be dropped without changing behaviour.

In CalculateRefundMeter and in the help branch just below it, the code walks this.Parent seven times. It casts the result to Control before looking up "lblRefundMeterEvent" or "lblIntializeEvent" and moving that label, to (400, 23) for the refund meter and to (296, 23) for the help event. Parent is already typed as Control, so the cast does nothing. It only suggests that some conversion is taking place. I'm removing it here and dropping the matching redundant casts in the sibling files: the (Control) wrappers on UltraButton property sets, and the (string) casts on Text, Trim and Name results.

Behaviour must stay the same. The same ancestor is reached, and the same named label is moved to the same point. One edge case stays as it is: a changed nesting depth or a missing label still gives null, and setting Location still throws. I'm keeping the casts in the other files where they pick a base-class member, such as the ((Control) txtControl).Text.Trim() reads. A test should confirm that both labels still land at their existing coordinates.